When stock is added to a lot, the fabrication and expiry dates end up swapped in the saved lot: the expiry date is recorded as the fabrication date and the reverse. Lots need to keep the dates entered, because expiry tracking and stock decisions depend on them.

In FrmAddEstoque, the call to LoteEstoque27.ACTUALIZAR_DADOS_DO_LOTE11 passes dataExpiraca before dataFabricacao, right after PUnitario_de_compra. The method probably takes the fabrication date in that position and the expiry date after it. Both values are dates, so the compiler raises no error, and each lot is saved with its two dates crossed. FrmProdutoVDRG makes the same mistake: it passes DataExpiracao before Dtafabrico. I will fix both callers and search for any other call to ACTUALIZAR_DADOS_DO_LOTE11 that may still need a look.

I could instead reorder the method's parameters to match how callers pass them. That would change its contract, and any caller that already passes the dates in the right order would break without warning. Swapping the arguments at the call sites is narrower. Lots saved before the fix keep their reversed dates, and that data may need separate correction. The CBool(Resultado) check and the success message stay as they are. A test should add stock with two clearly different dates, read the lot back, and assert that the fabrication and expiry fields each hold the date that was entered for them.